The level tests finish a level and check flags like LevelIsSuccessful or scoreIsActive. But a level's end screens can throw during the frames that run afterwards, and the tests still pass. The end-of-level tests should fail whenever the game loop has raised exceptions.

The three level tests drive the game frame by frame with Drag, TouchAt and Seconds, then assert on manager state. Exceptions thrown inside the stepped updates are probably caught and stored in PlayerLoop.Exceptions, not rethrown. So a score screen or final state that blows up partway leaves the assertions looking fine. Now that the base LevelTest setup registers the pause, score and help screens and the other in-level screens as prefabs, those screens really come up at the end of a level. Their failures need to be seen.

I'll assert that PlayerLoop.Exceptions is empty right after the final Seconds wait in each test, before the other checks, so an exception is the first thing reported. In the third test it goes after the "FinalState" check. I'm not wrapping each step in try/catch, because the collected list already holds everything from every frame. I'm also not changing Seconds to throw, because other tests may rely on how it behaves now.